Several mob ability scripts iterate arrays through redundant local aliases with generic names like array or array2, and some locals carry opaque names like num or debuffs2. This makes the loops harder to read and review. The goal is to remove the aliases and use clear names while keeping behaviour exactly the same. In the infected scientist spew ability, that means the mouth-bone lookup and the per-hero spew loop.

In MA_Spew_InfectedScientist, the mouth lookup copies componentsInChildren into array2 and loops over that copy. The loop stops at the first Transform named "Mouth" and stores its gameObject in myShootBone. The spew coroutine likewise copies playerCharacterArray into array. For each non-null hero it assigns this.target and runs HitCheck with a modifier of 0. The aliases add nothing, since they point at the same array and nothing reassigns them. Indexing the original locals directly therefore reads exactly the same elements.

I'm keeping the loop forms as they are, with the outer i and the cached length in the first loop and the for loop over Length in the second, and only dropping the extra variable. Turning these into foreach loops would be tidier, but it would change more than the naming. The early break on the first Mouth match, the null skip, and the way target ends up as the last hero processed all stay as they are. The sibling abilities get the same treatment, including the num and debuffs2 renames. No new test is needed. Any existing combat check should still see the same bone chosen and the same hit and miss handling per hero.